A pending scene switch leaks between test runs. The menu test now drives SceneSelect's OnNext into the Loading scene, so a target scene can stay set. A later test that starts Loading may then open the wrong scene. Each simulated run needs to begin with no switch pending.

The module initializer in AdsTests hooks Player's non-public Resetting event. It resets statics to what a fresh Unity run would have: the HeyzapAdsManager private static fields (firstInit set true, the others false), preShowOptions, and ZallalinDemoScene.count. Loading.targetScene is not among them. The loading test used to clear it by hand before Scenes.Start("Loading"). Now the menu test sends OnNext from SceneSelect and checks that Loading is open and that scene2 is loaded in place of scene1. That probably leaves targetScene set across tests, so order alone could decide which scene the loading test opens.

I'd rather clear it in the shared reset hook than in each test. The hook already holds the "fresh statics per run" rule, and any later test that goes through Loading gets the fix for free. I'll note it in the comment too. With that, the manual null assignment in the loading test can go. That test should still pin that the bar fills and then the expected target opens.